A swimlane name containing characters such as a double quote, backslash, angle bracket or ampersand breaks the generated form script. It can also post back a name that differs from the stored one. The hidden performer field should render any name intact, so the recipient fields are still read on submit.

Today the hidden "Performer_<id>_<processId>" input is built by pasting thePerformer.getName() straight into an HTML attribute. That attribute sits inside a double-quoted JavaScript string, which the emitted "html +=" statement appends. A name containing a double quote ends the attribute or the script literal early. A backslash or newline corrupts the script. An ampersand or angle bracket changes the markup. Per the comment, Process treats this field's presence as proof the form was shown. A mangled field can therefore make it skip the posted recipient fields.

There are two layers, so the name needs two encodings. The inner one is SPEncode.HtmlEncode, because the value ends up inside an HTML attribute. The outer one is SPEncode.ScriptEncode, because that HTML lives inside a JS string literal. When the browser parses the attribute it decodes the entities, so the posted value should probably match the original name. The same hidden-field line appears in several sibling renderers, and they all need the same treatment. One of them nests the calls the other way round, with ScriptEncode inside HtmlEncode, and deserves a look. A test should render names containing a quote, backslash, ampersand, less-than sign and apostrophe. It should check that the emitted script parses, and that the submitted value equals the stored name.